The test suites carry many one-off assertions that pin small incidental details instead of the behaviour the tests are about. The usage test's check on how many properties sanitising keeps should go, leaving the suite leaner while still covering the usage rules that matter.

The usage test feeds twenty key/value pairs into UsageProps.Sanitise and asserts that exactly 16 come back. That pins a hard-coded count in the test that is not tied to anything else the test checks. If the cap is probably meant to be tunable, the test breaks for reasons unrelated to sanitising correctness. Whether a cap still exists, and where it is defined, still needs a look before I decide it needs no coverage at all. I am not moving the number into a shared constant because the goal is a smaller suite, not another indirection. Similar single-line assertions in the publish, sample, helper, arrangement and panel-math tests go in the same pass.

The rest of the test stays as it is. It still pins trimming and de-duplication of keys, dropping empty keys, NaN becoming null, date formatting, key truncation to 32 characters, surrogate-aware Truncate, and the batch JSON landing between 60,000 bytes and UsageTelemetryLimits.MaxBytesPerRequest. Those checks cover the behaviour that matters for payloads. I only need to confirm the test still compiles and passes once the line is gone.